If ending an asynchronous accept on the driver's HTTP listener throws, the callback never re-arms the listener. After one bad connection the driver silently stops taking HTTP requests. The listener should keep accepting new requests even when completing one accept fails.

In RequestReceivedCallback the code calls _httpListener.EndGetContext(ar) first. Only after that, and after pulling out Request and Response, does it check IsListening and call BeginGetContext again. If EndGetContext throws, control jumps to the outer catch and the re-arm never runs. No accept is pending afterwards, so the driver goes deaf until it is restarted. I will wrap only EndGetContext in a try and do the re-arm in its finally. The exception still reaches the outer handler as before, but listening resumes whenever IsListening is still true. The IsListening guard stays, so a listener that is being stopped is not re-armed. I prefer this to moving the re-arm into the outer catch, because finally covers both the success path and the failure path in one place.

The same pattern exists in the other drivers' listener callbacks, and they need the same fix. A test should make EndGetContext throw once and then check that a following request is still received and processed. It should also check that nothing is re-armed once the listener has stopped.